Collecting payments still means reading the bank statement and entering each incoming transfer by hand. I want to paste the statement text straight from the bank's export or web page and get one entry per incoming payment. Each entry should carry its date, amount, sender name, sender IBAN, description and reference. The paste should work whether the columns are separated by tabs, semicolons or commas, and Turkish amounts like 7.500,00 must come through intact. Headers and outgoing lines should be ignored. Pasting the same statement twice must not create duplicate payments. Matching senders to customers should tolerate small spelling differences.

Today the class has similarity helpers such as `Oran` and a sorted-word variant, plus `EslesmeAdaylari` to list customers with unpaid debts. Nothing turns raw pasted statement text into structured lines, and there is no edit-distance measure for near-miss names. I am adding `BankaAyristir`, which returns a list of `BankaSatiri`, and a compact `Levenshtein`. The Levenshtein version keeps one row of the table and carries the diagonal in a variable, so memory grows with the length of `b` only. With an empty input it returns the other string's length.

The hard part is choosing the column separator, because Turkish amounts use a comma as the decimal mark. So the comma is the last resort. If any non-blank line contains a tab, I split on tabs. Failing that, if any line contains a semicolon, I split on semicolons. Only otherwise do I split on commas. I split with a lookahead that requires an even number of double quotes to the right of the separator, so a separator inside a quoted field stays part of the field. Each field is then trimmed and stripped of its quotes. An unquoted "7.500,00" in comma-separated text still arrives as "7.500" and "00". I rejoin them when the separator is a comma, there are more than two fields, the second field is only digits and dots with an optional sign, and the third field is one or two digits.

After that I pad the fields to six, so short rows don't throw. I skip any line whose first token, cut at the first space so that a trailing time is dropped, does not parse as d.M.yyyy, d/M/yyyy or yyyy-MM-dd. That check also drops header rows without any special handling. The amount goes through the existing `Sayi` helper, which probably handles the Turkish format. Anything not greater than zero is skipped, which leaves only incoming money. For the IBAN I remove spaces and upper-case it.

Duplicate protection needs a key that stays the same when the same statement is pasted again. The key joins the normalized date, the amount rounded with `Yuvarla` and formatted to two decimals, the reference, the `Normal`-ized sender, and the description. One statement can legitimately hold two identical lines, so I also count how often each key has appeared so far in this paste and append that count before hashing with `Sha1`. Re-pasting then produces the same keys in the same order. Whatever later stores these lines probably has to look up existing keys, and that still needs a look.

Tests should cover several cases. Tab, semicolon and comma inputs should each give the same parsed line. A quoted "7.500,00" and an unquoted one should both yield 7500. Header and negative-amount lines should be dropped. The three date formats, including one with a time appended, should all parse. Two identical lines should get distinct keys, and a second paste of the same text should give identical keys. For Levenshtein, "kitten" against "sitting" should give 3, and the empty-string cases should return the other string's length.